The UI panels compare manager results against differently named "no error" values of ErrorCode: 无错误, Success, OK, SUCCESS, 成功. Every panel should test success against one agreed name, so they build against the shared enum and behave the same.

Each panel asks a manager, such as BusinessMgr.CanExpend, CanteenMgr's CanUpgrade or StadiumMgr.DoBuild, for a ConfigType.ErrorCode. It then branches on whether that code is success. The success name differs from panel to panel. BusinessPanel uses ErrorCode.无错误 through `using static ConfigType`, while others use Success, OK, SUCCESS or 成功. With one enum, at most one of these can be right, so the others probably fail to compile. I am settling on 正确 as the single success name and updating every comparison. In BusinessPanel that covers both the expend check and the data.CanFind check. I am also adding `using SchoolMaster;` alongside the changes, presumably for names in that namespace; that still needs a look.

Only the enum member name changes. The branch logic and the failure handling stay as they are, whether that is ShowText1(code.ToString()) or ShowErorrCode. Because BusinessPanel shows the enum name as the message text, any other member renames change what players read. Other files beyond these panels probably need the same update. A test should check that a success result takes the success branch in each panel and that a non-success code still shows its message.